The support/pile wrapper type is being consolidated. Anchors3 entries and temporary supports are to become `MOD_PileClass.Pile` objects instead of `CylinderDrawings.PileRenderer`. The inner pile data is to be reached through `MyPile`, and position through `X`/`Z`, replacing the old `Pile`, `XCoordinate` and `ZCoordinate` members. The code in FormMainNew that places and draws a temporary support still uses the old member names, so it will no longer match the type it works with once that type changes. It needs to follow the new shape so the form builds and keeps placing and previewing supports as before.

In FormMainNew, `TempSupport_AddFirstPoint` sets up `_support` when the user clicks the first point. It redimensions the stage arrays to `proj.Stages.Count - 1` and sets `X` and `Z` from the mouse. It marks every stage active and stores `Y2` as the type, all through `_support.Pile`. `TempHelicalSupport_Draw` works out the angle and length from the anchor point (`_support.XCoordinate`, `_support.ZCoordinate`) to the mouse. It writes `Angle`, `Lfix` and `Lfree` into `_support.Pile` and then calls `SummaryTableBuilder.DrawSupport`. Other call sites, such as the hit detection in FormMainNew, the helical wizard and the PILOT import helpers, are moving to `MyPile`, `X()` and `Z()` on `MOD_PileClass.Pile`. This code has to follow the same naming or it stops compiling.

The fix is a straight rename. Every `_support.Pile.` becomes `_support.MyPile.`, and the wrapper-level `XCoordinate`/`ZCoordinate` become `X`/`Z`. I'll keep the arithmetic, the `BinaryResources` constants and the try/catch fallback on the angle exactly as they are. The goal is the same behaviour under new names.

I should check that `_support` is declared as `MOD_PileClass.Pile` now. I also need to confirm that its top-level `X`/`Z` return the same values `XCoordinate`/`ZCoordinate` did, because the preview angle and length depend on them. `DrawSupport` probably needs a look too, to make sure its parameter type accepts the new class. A good test is a smoke check: place a temporary helical support, move the mouse, and confirm that the stored angle, `Lfix` and `Lfree` match what the old code produced for the same coordinates, with all stages active after the first click.